The member-loading code in the manager works, but it is cluttered enough to slow reviews and invite mistakes. ElectricBill and ApprovedTermsOfPayment are each assigned twice, a statement ends in a stray double semicolon, a LoanAmount local is computed and apparently never used, and a list variable is misspelled "appliancestList". The split of FilesUploaded, repeated in two places, goes through a variable named as if it held separators and counts it by copying it into a list. Please tidy these spots without changing any value a caller receives, so the mapping reads cleanly and future edits are less error-prone.

The method reads each member row from a DataTable into a MemberModelVM, then builds business files, appliances, banks, assets and grouped loan details. The behaviour is fine, but there is noise. vm.ElectricBill is set from dr["ElectricBill"] once before WaterBill and again right after it. In the loan grouping, vg.ApprovedTermsOfPayment is set to the same Loandetails[0] value on two consecutive lines. The bostatus line ends with "; ;". In each case the second copy is redundant, so removing it cannot change a result.

The FilesUploaded split shows up twice, once inside the per-member business loop and once in the business-files routine further down. Both split the column on '|' into an array called stringSeparators, though it holds file paths, and then loop while i is less than stringSeparators.ToList().Count. That allocates a new list on every check of the loop condition just to get a count the array already knows. I'll rename the array to filePaths and bound the loop by filePaths.Length. Both places change together so they stay identical. Split still returns the same elements, so the FileModel entries come out the same. One caveat: the comments beside this code say an empty column gives no paths. For an empty string, Split('|') actually returns a single empty element, so one FileModel with an empty FilePath is produced. Renaming and switching to Length does not change that either way. It is a separate question that I'm leaving alone here, since this cleanup should not change what callers see.

appliancestList is a typo for appliancesList. It is a local, declared, filled in the loop over dtappliances and assigned to vm.Appliances, so renaming it touches exactly those three places and nothing outside the method.

The LoanAmount local falls back to "0.00" when the column is empty, but nothing later in the method seems to read it. Before I delete it, I need to search the rest of the method for any reference to LoanAmount as a bare local, as opposed to a property on some model. If the compiler reports no unresolved name afterwards, the removal is safe. Its explanatory comment goes with it. A leftover blank line is harmless.

vm.F_NOD is currently set from F_nod.ToString(). Next to it, vm.F_YOS is set straight from F_Yos, which suggests these locals are already strings built earlier from the row. I need to confirm F_nod's declared type. If it is a string, calling ToString() on it is a no-op apart from one difference: it throws if F_nod is null, and a direct assignment does not. If it is built from dr[...].ToString() or a ternary of strings, it can't be null and the two forms behave the same. If it turns out to be some other type, the ToString() has to stay, because the direct assignment wouldn't compile.

No public signature changes, so callers need nothing. A test should load a member whose row has known values for ElectricBill, BO_Status ("true" and something else), the family number-of-dependents field, and appliances. It should also include a business row whose FilesUploaded is "a.jpg|b.jpg" and one where it is empty. The test should assert that the view model fields, the appliance count, and the business file paths (two entries in the first case, and whatever the current code produces for the empty case) match what the code produced before this cleanup, along with ApprovedLoanAmount and ApprovedTermsOfPayment on a grouped loan.